When Zenject builds the NavBar, pressing its buttons or its background does nothing. None of the press events fire. The same nav bar built by hand works. The bar that the container injects should respond to presses the same way, because that is the one the game uses.

The constructor marked [Inject] takes the graphic factory, media container, button factory and button list. It chains to the fuller constructor with wireUpButtonEvents set to false. Its own doc comment says that with false, neither the button handlers nor the background press handler are attached. So any NavBar the container creates raises none of its events. The hand-built path passes true, which is probably why the current test never caught it. I'll pass true from the injected constructor and rewrite the summary to say the handlers are now attached. I'm not adding a separate injectable parameter, since nothing appears to need an injected bar that stays unwired. Any other code that relied on the injected bar being silent still needs a look.

The existing test should run both ways. For the injected case, it should bind List<NavBarButton> to StandardNavBarButtons and let the container build NavBar via ToSingle. Then it should check that the bar slides in and out and that PauseButtonPressed, ListenButtonPressed and the rest still fire.